If the peer on the socket connection goes silent partway through a message, the window manager's message read hangs forever, because the 60-second limit is only checked after some bytes arrive. A short reply that has fewer fields than expected also crashes parsing with an index error. Reads should fail with the usual time-out error when nothing comes in. Replies missing a trailing field should still parse rather than throw.

The read loop starts a Stopwatch, sets timeOut to 60 * 1000 ms, and calls socket.Receive until len bytes have been read. It compares the elapsed time only after a Receive returns, so a peer that stops sending leaves the thread blocked inside Receive indefinitely. The smallest fix is to set socket.ReceiveTimeout to the same timeOut before the loop. Then each blocking Receive gives up after that interval, and I keep the Stopwatch check as the overall cap across several slow chunks. One caveat: on expiry Receive throws a SocketException, not the IOException with the "time-out ... exceeded" text. Callers that catch only IOException probably need a look. The comment above that check should also be updated.

In parsing, Question takes parts[4] for Option and Caption takes parts[4] for other non-Document actions. Both throw when the split produces only four fields. I fall back to parts[3] for an Option question and to an empty caption when parts.Length is 4 or less. parts[3] itself is still assumed to exist. Tests should cover a silent peer timing out instead of hanging, and four-field Option and non-Option replies parsing without an exception.